Altitude lookups return wrong heights in several cases. Points in the last column or row of a tile interpolate against the opposite edge of the same tile instead of the shared border samples. Negative heights come back as large positive values, even though the format stores a signed high byte. If loading a tile fails, the next lookup for that tile can silently reuse the previously loaded tile's data. Connections opened while checking files are also not always closed. Altitudes should be correct everywhere, including at tile edges, below sea level and after a failed load.

The lookup keeps one tile in mBuf and tracks its name in mMapName. It currently writes mMapName before fetching. If getFile returns null or readFully throws, the name already points at the new tile while mBuf still holds the old one. Because the reload check is (mMapName != fn) || (mBuf == null), the next call for that tile skips the reload and reads the wrong data. Recording the name only after readFully succeeds fixes this with minimal change. A failed load then leaves the old name and buffer consistent, and the next call retries.

Interpolation calls getAltValue for (x,y), (x+1,y), (x,y+1) and (x+1,y+1), and getAltValue reduces each coordinate modulo w on its own. The buffer row stride is w+1, so the tile carries an extra border column and, from the offset comment, probably an extra row. When x % w is w-1, x+1 wraps to 0 and reads the far edge of the tile instead of the border sample. The existing comment even claims the opposite, that x+1 reads column w when the input is w-1. I don't want to change getAltValue's wrapping, since it is public and virtual and other callers probably expect it. Instead I reduce x and y once in the interpolation to tx and ty, then add 1 without wrapping through a small private reader that uses the same offset arithmetic. The +1 neighbours then reach index w, which stays inside the stride. The rounding case where dx is negative is unaffected, because the base cell still comes from the rounded x.

The high byte is meant to be signed, but mBuf is a C# byte array, so mBuf[v] << 8 is never negative and heights below zero come back around 65536 too high. I cast it to sbyte in both getAltValue and the new reader. The low byte stays masked with 0xff.

In the file-checking loop, con is opened, and any exception breaks out, so it can stay open. I add a finally that closes it, swallows any close error and nulls it. I still need to check whether the try body already closes con on success; a second close is harmless here because the error is ignored.

Tests should pin down four things. A point in the last column or row must interpolate against the border sample, not column or row 0. A stored negative height must read back negative. After a load that fails for a name, a later call with that name must fetch again. And con must be closed after both successful and failing opens.